Queries built from a format string and values break when a value contains an apostrophe: a description such as jil 'F6' changes the SQL text or makes it fail. Numbers stored as text, like "1.5" or "2,25", are only read correctly under a culture that uses a decimal comma, and fail on an English system. When a query fails, the connection and the temporary copy of the data are left behind. Values should be passed as values, both number forms should read the same under any culture, and a failed query should clean up after itself.

Right now Open(queryFormat, args) pastes the values into the SQL text with String.Format, so any quote in a value becomes part of the statement. I want each {n} placeholder, including the common '{n}' form that callers wrap in quotes, to become a positional ? with args[n] attached as an OleDb parameter. OleDb binds by position, not by name, so I add the parameters in the order the placeholders appear. A repeated {0} simply adds the same value twice. I still need to look at the callers: any that inserted table names or other SQL fragments through the format string will no longer work. Format specifiers such as {0:N} or escaped braces are not handled by this pattern, and parameters would pile up if one CSelect were opened twice.

GetFloat turns dots into commas and parses with the current culture, so "1.5" fails under en-US. I'll turn commas into dots instead and parse with CultureInfo.InvariantCulture, which accepts both "1.5" and "2,25".

Open() calls ExecuteReader right after opening the connection, and if that throws, nothing is released. I'll catch the failure, call Close, and rethrow. Close then has to cope with a reader that was never created, so it checks reader for null before closing it. The connection close and the temporary directory deletion still follow as before.

A test should pin down three things. A value with apostrophes in a '{0}' comparison filters the right row. A text "1.5" reads as 1.5 while the culture is set to en-US. A query against a missing table throws and leaves no temporary directory behind.